On the gamepad tool ring, pushing the stick toward a tool selects a different one, most likely the tool on the opposite side of the ring. The stick direction should pick exactly the ring slot drawn under it, so players get the tool they point at.

The drawing code places ring slot i (1 to 8) at angle PiOver4 * (i - 3), so slot 1 sits at -pi/2, straight up. The comment there claims -3*pi/4, which is wrong and misleads anyone checking the two pieces against each other. In HandleInput I take the stick angle from AngleRadFromVectorNorm, add pi/8 to centre each sector, subtract PiOver2, wrap with AngleRadInTwoPiRange, divide by PiOver4 and add 1 to skip the centre slot. Inverting the drawing formula gives index - 1 = (angle + pi/2) / (pi/4). The offset has to be +PiOver2, not -PiOver2. The two differ by pi, so the chosen slot is probably four slots away from the one drawn, the opposite side of the ring.

I fix the input side rather than moving the drawing, so the visual layout players already see stays put, and I correct the comment to say -pi/2. This assumes AngleRadFromVectorNorm uses the same angle convention as the drawing code, which I should check. A test should feed a unit vector at each slot's drawn angle, plus points near the pi/8 sector edges and the wrap point. Each should map to that slot's index.